The single-indicator extended plan no longer fits the shared plan contract or the application core it runs against. The plan contract now expects each plan to say whether it is user-defined and whether it supports filtering by data period. It also expects picks to be computable for a caller-supplied parameter set without first changing the plan's current parameter copy. The plan also still reaches through the old global managers and the current play type. It should build and behave the same as the sibling plan classes, so all plans can be evaluated side by side under the new core.

Today this plan exposes its parameters as an ObservableCollection. GetDMSM takes only the draw and reads every setting from CurParameterCopy: the modulus length, the DMSMCount loop bound and each GetTransformModulu value. When it scores, it builds the draw's display string through GlobalManager.LotteryManager.GetDataStringForCurPlayType. When it evaluates the indicator, it creates the variables and the compiled function through GlobalManager.NormManager. It only fills the variable slots listed in GlobalManager.LotteryManager.CurrentPlayType.NumberIndexs. All of that assumes a global, play-type-aware context. The sibling group and positional plans are moving away from that context onto CoreApp.Current, so this class has to move with them or it stops compiling against the contract.

For the parameter problem, I could temporarily swap CurParameterCopy, call GetDMSM, and swap it back. That mutates shared state and is fragile if two evaluations overlap. Instead I give GetDMSM an explicit PlanParameter and resolve it once with a null fallback to CurParameterCopy. Existing callers that pass null keep today's behaviour, and new callers can evaluate any parameter set. The siblings use the same local-variable pattern, so the plans read alike. The only outward change to the parameter list is its type, now a plain List, which probably means nothing binds to its change notifications any more. I still need to check the views for that.

The contract's new members get the minimal honest answers for a built-in indicator plan. It is not a custom plan, it cannot screen by data period, DataDuring is a settable list, and SourceDataDuring has a private setter. That matches the other plans exactly. The display string is now built from data.Data values via ToSplitNumberString, using CoreApp.Current.CurrentLotteryInfo.NumberStringLen for width. A space separator is used only when that length is greater than 1. Norm lookup and variable creation go through CoreApp.Current.CurrentClient.NormManager. NumberFunction.CreateFunction now takes a third argument, which I pass as null here, as the group plan does for its own setup.

The subtle part is the variable filling. Without a current play type, I fill every variable slot from 0 to _dataVaribles.Length. That assumes data.Data has at least as many entries as NewBasicNormVariables returns. I probably need to confirm this for every lottery type, or the loop will index past the draw. The indicator is then evaluated over the full draw, not just the play type's positions, which may change values for expressions that previously saw only some positions.

Tests should check that GetDMSM with a null parameter matches the result with CurParameterCopy passed explicitly. A different parameter should change the picks and leave CurParameterCopy untouched. DMSMCount beyond the modulus count should still behave as it does today. The score's Data string should use the right separator for both single- and multi-character number widths. The other plan classes and the contract itself change alongside this one.